When a house is rented to a companion, the clan's daily gold change credits the house's full income price. A companion tenant should instead pay what they earn as a wage, minus five. As it stands the rent a companion pays is unrelated to what they earn, which looks wrong in the clan finance tooltip. Separately, the notable's reply when the player agrees to repair a damaged house should say how many days the repair will last. Taverns should keep adding their normal income.

Today `CalculateHeroIncomeFromProperties` adds `item.GetIncomePrice()` for every qualifying property, whether it is a rented house or a tavern. So a house rented to a companion earns exactly its income price. The existing test hides this by forcing `TroopWage = 200` and then asserting the gold change equals `house.GetIncomePrice()`. I want rented houses to add what the tenant actually pays, which for a companion is their troop wage less five. Taverns should keep `GetIncomePrice()`. So I branch on `property is PropertyTavern` and send houses to a tenant-based income figure. The damaged and renovation exclusions and the unconditional wage lines should stay exactly as they are, and I'll reword the summary comment to match. The obvious alternative is to overwrite the house's income price when renting. That would leak into every other place the price is used, so I'm not doing it.

In the companion test I stop mutating `TroopWage` and assert it lies between 6 and `GetIncomePrice() - 1`. That keeps wage minus five positive and different from the income price, so the test can't pass against the old behaviour. It then expects the gold change to be `TroopWage - 5`, and I rename the test to match. The other suite that sums house plus tavern income minus 13 needs the same substitution, using companion_1's wage.

For repairs, I split the dialog walk so the test stops before `player_choose_choice_ok`. There it checks that `Talk.CurrentNpcLine` ends with "will last for {location.GetRepairTime()} days.", then confirms. After confirming, the price deduction and the repair state should still be checked as before. The dialog text itself has to change to interpolate the repair time. That probably lives in the dialog setup, which I still need to look at.